When someone asks for the optimal route while the map is in street view, the route is sent to the street-view map rather than a normal map. A plain route already gets a fresh map first. The optimal route should behave the same way, so that it actually shows.

Right now ShowOptimalRoute checks that Coordinates is not null or empty, showing an error toast if it is. It then sets ViewType to Navigation and calls window.mapBlazor.showOptimalRoute on the current MapId. The old comment even says this path never rebuilds after street view. So when the previous view was street view, the JS side probably still holds the street-view panorama, and the route has no proper map to go on. The plain-route path handles this by rebuilding the map, and the test file's existing assertion of create and drawShape pairs hints at that pattern.

The fix is to reuse that pattern. After setting ViewType, if PreviousViewType is Streetview, I await ReInitializedAsync before calling showOptimalRoute. I am assuming that setting ViewType updates PreviousViewType, which I still need to check. The empty-coordinates guard stays ahead of all this, so no rebuild happens when only a toast is shown. A test should render the map with view buttons, switch to street view, set two coordinates, call ShowOptimalRoute, and assert the sequence create, create, showOptimalRoute.